The country picker on the customer form has broken entries. "Czech" and "Republic" appear as two separate choices, and "Syria,Taiwan" is a single merged choice, so users cannot pick these countries correctly. Also, after the on-screen keyboard closes and opens again, the form can come back partly scrolled, leaving fields out of view. Fix the country list, and make the form always start back at the top.

The country combo box is filled with a long run of Items.Add calls. Three of them are wrong. One entry was split into "Czech" and "Republic", and two were joined into "Syria,Taiwan". The split and join look like mistakes made when a comma-separated list was typed into the calls. The fix is to add "Czech Republic" as one item and to split the other into "Syria" and "Taiwan". This keeps alphabetical order, since Czech Republic sits between Cyprus and Denmark, and Syria and Taiwan sit between Switzerland and Tanzania. Any saved customer records that hold "Czech", "Republic" or "Syria,Taiwan" will no longer match an entry. That probably needs a look wherever the country value is read back.

In inputPanel1_EnabledChanged, when the keyboard closes, the code resets VisibleRect, hides vScrollBar1 and sets panel1.Top to 0. It never resets the scroll bar's Value. That value stays wherever the user left it, so the next time the keyboard opens and the bar is shown, it starts mid-range while the panel is at the top. Setting vScrollBar1.Value to 0 alongside panel1.Top keeps the two in sync. I'll update the comment to say so. I should check whether the scroll bar's value-changed handler moves panel1 when Value is set in code. If it does, running it with Value 0 should still leave the panel at the top. A test should open the keyboard, scroll down, close it, reopen it, and check that the bar starts at 0 with all fields visible.